When the player window is created, both constructors switch incoming video into a paging mode given only by the bare number 2. It is unclear which channel layout that means. The player should open in the eight-channel layout, stated in terms of the channel enumeration.

Both `PlayerManager` constructors first size the window with `SetWindowPos`. They then call `svLib_ChangeMode2(ref myobl, 2)` to set how incoming video is paged. The literal 2 is tied to nothing in our code. A reader cannot tell which layout it picks, and it would drift silently if the mode numbering changed. The project already has `enumCH`, which the second constructor takes as `chNmb`. So I will pass `(int)enumCH.ch08` in both places, which makes the eight-channel intent explicit.

The second constructor could pass `chNmb` instead. The request, though, is a fixed eight-channel start for both constructors, so I keep the two consistent. Whether `chNmb` should drive the mode still needs a look. The main risk is the cast itself. I must confirm that `enumCH.ch08`'s underlying integer is the value `svLib_ChangeMode2` expects for eight channels. If it is not 2, the startup behaviour changes and needs checking on screen. A test should pin the value each constructor passes to that of `enumCH.ch08`.